Several parameter names in the data access interface do not follow our Hungarian-style prefix convention. An int status is called i_lStatus, and an int print level is called i_lPrintBy, both with the long prefix. An int reader id is called i_sReaderID, with the string prefix. Arrays of ids use scalar names such as i_iId and i_iInstanceId. The serial number parameter i_lserialNumber also has the wrong casing. These names mislead anyone reading signatures, docs or IntelliSense. I want the names corrected in the interfaces and their implementations so that each one matches its real type. Behaviour must not change.

The interface declares UpdateContainerStatus(string[], int i_lStatus), UpdateContainerStatusToPrint(int i_lPrintBy, …), DeletePrinter(int[] i_iId), DeleteBackendInstance(int[] i_iInstanceId) and UpdateRFIDReader(int i_sReaderID, …). The implementations repeat these names. The prefix disagrees with the actual type in each case: an l on an int, an s on an int, and an i on an int array. The implementation's doc comment for UpdateContainerStatusToPrint also names i_lPrintBy, so the documentation repeats the mistake. In the common interface and its implementation, PutLastSerialNumberLong takes i_lserialNumber, which has the right prefix but a lowercase s where the convention wants a capital letter.

This is a rename only. I'll use i_iStatus, i_iPrintBy and i_iReaderID for the scalars. For the arrays I'll use i_aiIds and i_aiInstanceIds, which matches the existing DeleteRFIDReader(int[] i_aiReaders) pattern. The serial number becomes i_lSerialNumber. Every use inside the method bodies has to follow: the Delete calls, the Update argument list, the Execute calls, the print-by check and its DataException message, and the doc comment that mentions the print-by parameter. The interface and implementation should agree so the docs line up. C# doesn't require parameter names to match between an interface and its implementation, but a mismatch is confusing.

The one real risk is callers that pass these arguments by name, for example i_lStatus: 5. Those would stop compiling, so I probably need to search the solution for named-argument uses of the old names. Nothing else should shift. The SQL text, the 10/20/30 checks and the all-or-nothing behaviour stay exactly as they are. A build of the whole solution is the main check. Beyond that, the existing tests for container status, printer and instance deletion, and reader updates should keep passing unchanged.